The hand-sprite switching in `change_hand` reaches the GameObject through a redundant cast of `transform` to `Component`. The same needless casts show up elsewhere in the scripts. I want this noise removed so the code reads cleanly. Behaviour must stay exactly the same.

Right now `change_hand` takes an int from 1 to 5. For the matching value it writes `hand1` through `hand5` into the `SpriteRenderer` on this object. It gets there through `((Component)transform).gameObject`. `transform` is already a `Transform`, which is a `Component`, so the upcast adds nothing. `gameObject` resolves to the same object either way. Any other value falls through every branch and the sprite is left alone. I'll keep it that way.

The fix is to drop the cast and use `transform.gameObject` in each branch. I considered going further, for example calling `GetComponent` directly, caching the renderer, or switching to an array lookup. I'm not doing that, because the point is a pure cleanup with identical behaviour.

The same pattern needs the same treatment elsewhere. In `lerp`, the `Destroy` calls should also drop the cast, and the timed variant keeps its `my_destroy_time` argument. In `ui`, the `(GameObject)` casts on `Instantiate(generic_bill)` can go, assuming `generic_bill` is typed as a `GameObject`, which I should confirm. A quick check would pin the behaviour down: each hand value from 1 to 5 should still show its sprite, and an out-of-range value should leave the sprite as it was.